The Shift+B and Shift+D shortcuts that toggle the side and bottom panels should behave exactly like clicking the toolbar buttons. Today they set the button state and call the click handler themselves, so keyboard and mouse paths can drift apart. This should be fixed consistently across all the controls.

In this control, ProcessCmdKey acts on Shift+B and Shift+D only when the Transakcje tab is active. It flips bBtnPanelBoczny.Down or bBtnPanelDolny.Down by hand and then calls the ItemClick handler directly with null sender and args. That repeats, in a second place, what the button does when clicked. If the button carries other click logic, or a handler begins to read its arguments, the shortcut will quietly act differently from the mouse. Probably the cleaner route is to trigger the button's own click with PerformClick, so that the button manages its checked state and raises its normal event.

I am making the same replacement in the other controls that use this pattern, including the one that handles only Shift+B for the preview panel. The tab condition here stays as it is. One thing still needs checking: whether PerformClick on these check buttons actually toggles Down, or whether that only happens for a particular button style. A test should press Shift+B twice and Shift+D twice on the Transakcje tab. Each press should flip Down and the panel visibility once. Neither key should do anything on other tabs.